In the explosion damage code, the local variable holding the result of the distance falloff is called `damageMultiplier`, but it is not a multiplier. It is the actual damage amount, interpolated between the source's full damage and zero, and it is passed straight into `Damage`. The misleading name invites someone to multiply it by the base damage again. It should be renamed so it reads as the scaled damage value it is.

In both explosion paths, the loop over `hits` and the one over the sorted close hits, I compute `Maths.Remap(explosion.Radius * DamageMinRadius, explosion.Radius, damageSource.Damage, 0.0f, distance)`, with `closeHit.DistanceToExplosion` as the distance in the second. The nearby comment says the Remap arguments pair DamageMinRadius·Radius with full damage and Radius with zero, mapped by distance. So the output is already in damage units, somewhere between `damageSource.Damage` and 0, not a 0–1 factor. The result is then rounded with `Mathf.CeilToInt` and assigned to `Damage`. Calling it `damageMultiplier` misdescribes it, and a future edit could easily turn it into `damageSource.Damage * damageMultiplier` and square the damage.

I'm renaming the local to `scaledDamage` in both places. The alternative would be to make the code match the name by remapping to a 1–0 factor and multiplying by the base damage. That changes rounding behaviour and touches arithmetic for no gain. A pure rename keeps behaviour identical, since both variables are block-local and nothing outside refers to them. There's no new behaviour to test. Any existing explosion-damage tests should pass unchanged, and the damage at distance DamageMinRadius·Radius should still equal full damage.